On Mono, a number typed into a numeric field and left by Tab or a click, with no Enter, is not picked up. The field keeps its old value, so settings get written with stale numbers. Typed numbers should take effect when the user leaves the field, as they do on .NET.

In this subscription loop a NumericUpDown is wired only through ValueChanged to ControlChangedHandler. On Mono, Value stays at the old number until the typing is confirmed with Enter, so ValueChanged never fires and the edit is lost. TextBox fields already commit their input on Validated, and I want numeric fields to behave the same way. So I also hook Validated on the NumericUpDown and call Util.TypedValue. That helper parses the field's Text, clamps the result to Minimum and Maximum, and assigns it to Value. If the number differs, ValueChanged fires and the usual handler runs. If the text does not parse, Value is left alone.

A shared helper beats special code at each call site. The GPRS dialog reads part and output the same way before sending. The test helper Type now writes into the NumericUpDown's inner TextBox and raises Validated. Tests should pin down typed delay, corr and serial reaching the dump, and typed part and output reaching the dialog's commands.